When a running cook is opened again from its notification, the new cook screen loses the choices made before the cook started. The chosen variant, such as "gewürfelt" for Kartoffeln, and its cook time fall back to unset values. Reopening a cook should show the same variant and the same remaining phase time, and it should still ask before an abort.

The cook activity creates its RetainedFragment when none exists, adds it with a transaction, and commits. The commit is asynchronous, so the fragment's OnCreate probably runs later. I think it runs after LoadViews has read the fragment's values and after the setup copied from the running cook has been written. That OnCreate then resets everything to its "not set" defaults and wipes the variant and cook time. Calling FragmentManager.ExecutePendingTransactions right after the commit makes OnCreate run first. The later writes then survive, CookPagerVisible among them. Moving the defaults out of OnCreate would also work, but it would change how a retained fragment behaves after a configuration change, so I prefer to fix the ordering. Other places that create this fragment still need a look for the same problem.

The existing test checks that going back returns to the main screen and that a reopened cook asks before an abort. I am extending it to pick the variant with "tap list 1" before the cook starts. After "notification open" it should assert that next_phase_time shows "5:00", that Cook.Instance.CookSetup.Variant.Caption is "gewürfelt", and that CookTime is five minutes. The abort prompt check stays as it is.